In the input component, and in several other core classes, collections of identifiers use the unclear word "PelriMex" instead of "IDs". Examples are the list of target marker identifiers and the constructor parameter that supplies it. Anyone reading or calling this code has to guess what "PelriMex" means, even though the values are plain marker ID strings passed to the marker lookup. These names and comments should say "IDs" so that the code describes what it holds. Behaviour must stay exactly the same.

InputComponent takes a sequence of strings in its constructor, currently called targetMarkerPelrimex. It copies them into a list, _targetMarkerPelrimex, and sizes the _markerInputStatuses bool array to that count. ResetMarkerInputStatuses loops over the list count to clear every status. FireInputRequests loops the same way and passes each entry to _getMarker to resolve the marker. Every entry is an ID, and the doc comment itself says the list is used "to identify them". The word "PelriMex" adds nothing. Its meaning is unclear, and it hides the one fact a reader needs: these are keys into the getMarker lookup.

I'll rename the field to _targetMarkerIds and the parameter to targetMarkerIds, and fix the summary comment to match. I'm keeping the member a List<string> and keeping the up-front copy, because the status array relies on the count staying fixed after construction. The two loops keep their bounds, and the per-iteration markerIndexCopy stays as it is. Other files use the same word: ConditionGroup, AdventureMapNode, the registry's GetByPelriMex method, and the asset loader fields. I'll rename those to IDs too, so the vocabulary is the same everywhere. The plain swap is the right fix here. Wrapping the strings in a new ID type would change signatures and is out of scope for a naming cleanup.

The renames are mostly private, but not all of them are. A constructor parameter name is visible to any caller that uses named arguments. So I still need to search for callers that pass targetMarkerPelrimex: by name, or that call GetByPelriMex, CheckpointPelriMex or NodePelriMex. Those callers have to be updated in the same change or the build breaks. A test should pin down the unchanged behaviour. It should build the component with several marker IDs, fire the requests, and check that getMarker receives each ID in order. It should also check that the end trigger fires only after every indexed marker has been set.